The send-message boxes accept input they can't use. The CAN ID and data-byte boxes take commas even though only hex digits make sense there, and the timer box lets me type a second decimal point, which the Add step probably can't read. Clicking a column header of either port's send grid also goes wrong instead of leaving the current row alone. I want the ID and data boxes to accept only hex digits and backspace, the timer box to hold at most one '.', and a header click to change nothing.

Today txtSendMsg_P1_ID_KeyPress and txtSendMsg_P1_D1_KeyPress share the same nested filter. Backspace passes, then a-f, A-F and 0-9, and one more check still lets a comma through. No ID or data byte contains a comma, so that last check only lets junk into the boxes. The comments above both handlers say comma is accepted. Once comma goes, the innermost test is simply "not a digit, so drop it", and both comments should stop mentioning comma. I also want to look at the filter-ID box in the module configuration dialog, because it probably has the same filter and should reject comma as well.

txtSendMsg_P1_Timer_KeyPress accepts digits, backspace and any '.', so "1.5.2" can be typed. Counting dots in box.Text alone is not enough. If the user has selected the existing dot and types a new one, the key replaces the selection and the result is still a valid number. So I take the text with the selection cut out, using Text.Remove(SelectionStart, SelectionLength), and drop the '.' only if that remainder already contains one. With no selection the length is zero and this is a plain check of the whole text. I cast sender to TextBox rather than naming the control, which keeps the handler usable if it is wired to another port's box. As the comment says, text assigned from code skips the KeyPress filter, so this only covers what the user types.

dgvSendMsg_P1_CellClick stores e.RowIndex straight into CAN1TxDGV_SelectedRowNo and goes on to use it. On .NET a header click raises CellClick with RowIndex -1. The P2 handler then indexes CAN2TxFrame[-1] in its switch, which probably throws, and either way the handlers lose the selected row. Returning early when RowIndex is below zero keeps the earlier selection, which is what a user expects. I prefer an early return at the top of each handler over guarding each use of the index further down.

Alongside this, the hardware-send handlers for both ports need a look. They convert the count box with Convert.ToUInt32, which throws on a value past uint.MaxValue. Reading it with TryParse instead gives 0, which should leave the row as it was, as with the count box unchecked. The same handlers, when stopping fails, currently show the opposite of the two hardware states. They should show the row's real Status.

The tests should pin down that ',' is refused in the ID and D1 boxes while hex letters, digits and backspace still pass. They should check that the timer box accepts '.' when empty but refuses one once its text is "1.5". A header click should be simulated by invoking the handler with DataGridViewCellEventArgs(0, -1), since Mono's grid may not raise it, and the test should assert the selected row number is unchanged. Finally, a hardware-send count of 4294967296 should start nothing and leave the status cell at NONE.